When the list has more rows than fit and shows a vertical scroll bar, the in-row button is pinned to the right edge, but its offset uses the wrong width. The button should sit right beside the scroll bar, matching the actual system scroll bar width, in both painting and hit-testing.

In the owner-drawn list, the button's X position comes from the control width minus the button width. When Items.Count times ItemHeight exceeds Height, it also subtracts ScrollBarRenderer.GetSizeBoxSize(g, ScrollBarState.Disabled).Width. That is the size of the scroll bar's size-box grip, not the width of the vertical scroll bar. It depends on the visual-styles renderer and need not equal the real scroll bar width, so the button can end up under the bar or leave a gap beside it. SystemInformation.VerticalScrollBarWidth is the value Windows uses for the bar itself, and it needs no Graphics.

The same expression appears twice: once in the painting code and once where the button bounds are computed, near the bounds.Width = 22 setting, probably for mouse hit-testing. Both must change together, or the pressed-image logic and clicks will disagree with what is drawn. The scroll-bar test itself stays a row-count-times-height estimate, and I leave it unchanged. A test should check that, with enough rows to overflow, the button's right edge equals Width minus VerticalScrollBarWidth, and that without overflow it equals Width.